The direction enum `eDirections` that the throttle view models share now has one set of member names: `Forward`, `Backward`, `Any` and `Error`. This throttle view model still uses the old names `Forwards`, `Backwards` and `INVALID`, so it no longer compiles against the enum. It needs to use the current names and keep its behaviour: the direction toggle with its stop-and-release pulse, the step-zero stop, and the left/right chevron icons. Other throttle and engine view models have the same problem and need the same treatment.

When the direction is toggled while moving, this view model sends `SimulationSpeed` a zero-speed `Speed` in the current `Direction`. After 200 ms it sends a zero-speed `Speed` with `eDirections.INVALID`, then waits another 200 ms. It then flips `Direction`: `Forwards` becomes `Backwards`, and anything else, `INVALID` included, becomes `Forwards`. The stop command handles a `Step` of 0 by building `Speed(0, eDirections.INVALID)`, assigning it, and raising `SpeedToBe` and `SpeedToBeText`. Both chevron properties show `chevron_right` only when the direction is exactly `Forwards`. One reads `Direction` and the other reads `SimulationSpeedCurrent.Direction`. Every other value gets `chevron_left`.

These old member names no longer exist on the enum. The view models had each grown their own vocabulary for it: `NONE/MIN/MAX`, `Undefined`, `Reverse`, `UnknowOrNoChanging`. The enum is being brought down to one vocabulary. I am renaming the members one for one rather than casting to integers or adding aliases on the enum. Integer casts would hide meaning and break silently if the order changes. Aliases would keep the inconsistency alive. So `Forwards` becomes `Forward` and `Backwards` becomes `Backward`. I am mapping `INVALID` to `Error` because that keeps its literal sense.

The other view models map their old no-direction values (`NONE`, `Undefined`, `UnknowOrNoChanging`) to `Any`, including in their stop-and-release pulse. This file's release step and step-zero stop will send `Error` instead. That difference still needs a look: whatever consumes `SimulationSpeed` may treat `Error` and `Any` differently. The conditionals stay the same. The toggle still sends any non-`Forward` value to `Forward`, and the icons still show the right chevron only for `Forward`. The comments that still say "Forwards", "Backwards" and "INVALID" could be updated to the new names. In the other files the same substitution applies. In the engine view model, the old `MIN`/`MAX` become `Forward`/`Backward`, and its null fallback becomes `Forward`. Its chevron logic keeps the same inequality test against the new name.

A test should pin down three things. First, toggling from `Forward` yields `Backward`, and from `Backward` or `Error` yields `Forward`. Second, the moving-toggle sequence sends zero speed in the current direction, then zero speed with `Error`. Third, a step-zero stop assigns `Speed(0, Error)`. Both icon properties should return `chevron_right` only for `Forward`. A full build of the solution will confirm that no reference to the old names is left anywhere.